Several Word-automation spots carry casts that do nothing: an interface cast before reading the selection, float casts on integer font sizes, and a roundabout char-to-string newline. They clutter the code and hide intent. Remove the noise without changing behaviour.

Right now the selection is saved by casting wd.Application to Microsoft.Office.Interop.Word._Application before reading Selection.Range. The footer font size is assigned as (float)footerFont.iSize. The iSize field is an integer that widens implicitly to float, so that cast adds nothing. The caption code elsewhere (imgCapFont, tblCapFont) uses the same pattern. The resource-string helper builds a newline through (string)((char)10).ToString(), which is just "\n". I'm removing the casts rather than wrapping them in helpers, because the plain expressions already mean the same thing.

The interface cast is the one place to be careful. I expect wd.Application to already expose Selection without ambiguity, since the Application class and the _Application interface have no event-name clash for that member. I still need to confirm this compiles against the interop assembly the project references. The iSize > 0 guard and the Bold/Italic assignments stay as they are. A test should check that footer and caption font sizes still come out as the configured point values, that the saved selection range is restored, and that "\n" in resource strings still turns into a line break.